Tests that open the program's windows interfere with each other. Default form instances left behind by earlier tests, created on other test-runner threads, persist into later tests. Each test should start with fresh windows, as a new program start would, so that tests stay independent and reliable.

FreshDatabase in TestSupport currently only makes a new temporary .mdb under the "obnolio-tests" folder in the temp path. It does nothing about the My.Forms default instances. Those instances outlive a test. The runner may execute the next test on another thread, and that test then reaches a form that was created on a different thread and still holds the previous test's state. Since every test already calls FreshDatabase to get a clean start, it is the natural place to also reset the windows.

MyProject.Forms keeps its instances in private-looking fields whose names begin with "m_", so I go through those fields by reflection rather than listing each form by hand. That way new forms are covered without touching this code. Fields that are Nothing, or that hold something other than a Form, are skipped. Each form that is found is disposed and its field set to Nothing, so the next access creates a new instance. I still need to check that GetFields without binding flags actually returns these fields. A test should pin down that a form reached through My.Forms after FreshDatabase is a new, undisposed instance.